The mining (JueJin) flow loses track of where to go back to. When a mining run is in progress and PanelJueJining is closed, the main panel (Level_PanelMain) does not come back without calling OpenMain by hand. Clicking BtnJueJin on the main panel should show only PanelJueJining, not leave PanelJueJin open behind it. After collecting rewards, closing PanelJueJin should also return to the main panel. Players should never end up with no main UI.

Today, when a UI-level hud opens and closes another UI-level hud, nothing is recorded about where the replaced hud would have returned to. So when PanelJueJining replaces PanelJueJin, closing it has nowhere sensible to go back to. There is a second problem: a new hud is instantiated straight under ShowHudRoot. Its OnEnable runs before it is registered in AllHuds and shown. If that OnEnable opens another panel, which is probably what PanelJueJin does when a run is active, the new panel cannot replace PanelJueJin, and both stay open.

My fix is to inherit the return target. When no lastHud is given and a UI hud replaces another UI hud, the new hud takes the replaced hud's LastHud, or the replaced hud itself if it has none. I skip this when that target would be the new hud itself, to avoid a loop. I also instantiate under the inactive HideHudRoot, register and Show it, and only then reparent to ShowHudRoot. Reopening a hidden hud follows the same order. I prefer this to having each panel pass its lastHud explicitly, because the rule stays in one place. The test should assert that Level_PanelMain reopens after closing PanelJueJining and after closing PanelJueJin. It should also assert that PanelJueJin is not open after BtnJueJin is clicked during a run.